The suspend savings estimate is wrong when the low power scheme never suspends. If its timeout is 0, the calculation still reports time saved, up to the whole elapsed interval. That scheme saves nothing, so the reported savings should be zero.

The regular estimate, savedRegTimeEst, is the MinNotZero of the regular scheme's hibernate and sleep values, and the low estimate is probably built the same way, with 0 meaning "never". Today, if savedLowTimeEst is less than savedRegTimeEst, the difference is counted as saved, capped at the elapsed seconds. If savedRegTimeEst is 0, the whole interval is counted. A low value of 0 breaks both branches. With low 0 and regular 1800, the first branch counts the full 1800 seconds. With both 0, the second branch counts the whole elapsed time. In both cases the low scheme never sleeps, so nothing is saved.

I will guard both branches with savedLowTimeEst > 0. I will not treat 0 as infinity, because 0 already means "never" for the regular side, so a plain check is clearer. I will also update the comment. The tests should pin down low 0 with regular 1800 over 3600 s, and low 0 with regular 0, both giving 0. The existing cases for 900/1800, 900/0 and 1800/900 should keep their results.